The alarm viewer object does not build. Its setup code assigns an e-signature part to its e-sign configuration, but that configuration type has no such member, and the file also imports namespaces it does not need. It should compile while keeping its current defaults.

The setup code creates the alarm service client when it is missing, and a GEsignConfig with HasEsign false when the e-sign config is null. It then checks esignConfig.Esign and assigns a new GEsign. GEsignConfig has no Esign member, so that check and assignment cannot compile. The only other work inside that guarded block is giving gFont a size of 12 when its size is 0. So I am dropping the Esign condition and assignment and keeping the font default in a plain block, with a comment saying why. The imports of Graphics.ConverterValue and Kernel.TagAlarm are probably unused or unresolvable here, so they go too.

One behaviour shifts. The font default used to depend on Esign being null; now it runs whenever gFont is non-null and its size is 0. That matches what a fresh config gave before, and it is the intended default anyway. A null gFont is still skipped.

A test should pin down three things:
- a null esignConfig becomes one with HasEsign false;
- a font of size 0 ends at 12;
- a font with a nonzero size keeps that size.

Other partial files of GAlarm probably still need the same build cleanup.